In the deferred charge setup dialog, pressing OK several times in quick succession can start more than one save of the same charge, because the dialog stays responsive while saving. It should run exactly one save at a time. The dialog should also have its deferred charge available from the very start of construction, including when access is denied.

Today the OK handler checks only CanDoOk() before calling Save(true). Save starts a background thread running SaveCore, and IsSaving is set from that thread. So there is a gap between the click and the worker actually raising the flag. A second OK arriving in that gap passes the same check and starts a second save thread.

I'll set IsSaving = true on the calling thread in Save, before the thread is created. I'll also make the OK path skip saving while _IsSaving is already true. I prefer an explicit guard over trusting CanDoOk, because I'm not sure CanDoOk looks at IsSaving. I still need to check SaveCore. If it sets the flag itself, that becomes redundant but harmless. It must also reset the flag on both success and error, or the dialog stays locked after a failed save.

Separately, I'll assign _DeferredCharge at the very top of the constructor, ahead of the permission check. The no-access path shows a message box and requests a close, but construction continues. Anything reached along that path then probably sees a real charge rather than null.

Tests should pin down three things. Two rapid OK invocations produce a single save. IsSaving is true as soon as Save returns. DeferredCharge is set after constructing with NoAccess.